The Instrumentation Engine version getters don't recognise newer install folders such as "4.7.2612.3-build120-20228082147_Debug". These have a four-part version and a dated build suffix, so the engine isn't detected and its version isn't reported. Newer folder names should be recognised while older forms keep working.

`CieVersionRegex` takes the version from the install folder name. It accepts exactly three dotted numbers, then an optional "-build" plus digits, then an optional "_Debug". A folder like "4.7.2612.3-build120-20228082147_Debug" fails twice: there is a fourth numeric part, and a second dash-number follows the build number. The whole path then fails to match. That probably also makes `GetCieProcessModule`, and so `IsCieLoaded`, miss the module, which I still need to confirm.

I'll widen the pattern rather than loosen it to any folder name, so the version group stays meaningful. I'll add an optional fourth ".digits" part and an optional "-digits" suffix inside the build group. Every new piece is optional, so "1.0.26", "1.0.36-build4_Debug" and similar still match. The same regex is copied into several getters, and they must all change identically. Tests should check that the full four-part, dated, Debug folder name is captured as the version group, and that the older three-part forms still match as before.